The newcomer guide flags in `PlayerDBData.NEW_HAND_FLAG` are moving to a new, consistent naming scheme. The quest guide and the chain of level guides in this task code still refer to the old member names, so the code will no longer build against the updated definitions. The guides must keep their behaviour: the quest guide shows until its flag is set, and the level guides (levels 2 to 50) show one at a time from the lowest unset one. Players who already dismissed a guide must not see it again.

Today `IsQuestNewHand` shows guide 0x1c when the quest guide flag is unset. `IsQuestNewHandEndDoLvUpNewHand` checks the same flag to decide whether the level guides must wait for the quest guide to end or can run at once. The level guide routine is an else-if chain over seven flags with level thresholds 2, 5, 10, 20, 30, 40 and 50. It shows guides 0x1d, 30, 0x1f, 0x20, 0x21, 0x22 and 0x23. Only the first unset flag whose level has been reached produces a guide on each call.

The cause is the renaming of the enum members. `QUEST_GUIDE` becomes `FIRST_FINISH_QUEST`, and the `LVn_GUIDE` members become `LV_n`. Every reference here now points at a member that no longer exists. This is a rename only. The conditions, the thresholds, the guide ids and the order of the checks all stay exactly as they are.

The risky part is picking the right new name for the quest flag. The new set also has `FIRST_QUEST`, which the main-page quest guide elsewhere now uses. It is an easy mix-up with `FIRST_FINISH_QUEST`. Picking the wrong one would silently tie this guide to another bit in the player's stored flags. The guide would then pop up again for veterans, or never show for new players. Before settling on `FIRST_FINISH_QUEST`, I want to check in the enum definition that it carries the same underlying value that `QUEST_GUIDE` had. I also want to check that each `LV_n` keeps the value of its `LVn_GUIDE` predecessor. If the values were renumbered, the rename alone is not enough, and stored flags would need attention. That is outside this file.

I could add aliases in the enum that keep the old names compiling. That would leave two names for one bit and keep the inconsistent scheme alive. The other call sites in the project are being moved to the new names anyway, such as `FIRST_EAT_HERO`, `FIRST_QUEST` and `FIRST_ADD_FRIEND`. So renaming the call sites directly is cleaner.

Beyond this file, every remaining use of the old `NEW_HAND_FLAG` names has to be found and updated. The same goes for whatever sets these flags when a guide finishes, probably somewhere in the guide window code. Otherwise the check and the set drift apart. The same round of shared-definition updates also seems to touch `SYSTEM_SWITCH_FLAG` names, `BackKeys.PlayBack` now taking an argument, and `C2M_GetRandomFriend.OPEN_WHAT` members. Those files need their own edits, and a project-wide build is the first gate.

A test should pin down the flag-to-guide mapping. With no flags set, a level 12 player gets guide 0x1d. Once the level 2 flag is set, the same player gets 30, and a level 1 player gets nothing. With `FIRST_FINISH_QUEST` unset, `IsQuestNewHand` shows 0x1c, and the level guides are deferred. Once it is set, they run immediately. A player record saved with the old flags set should produce no repeated guides. That confirms the bit values line up.